The fingerprint-and-blur handling in the device upgrade logger names its two-element result arrays "strArray" in three places: where the old values are captured at construction, where new values are written into the upgrade record, and inside the splitting helper itself. The name says only that the thing is an array of strings, not that it holds the fingerprint part and the blur part of one device value. I want a clearer, consistent name in all three places so the code reads more easily during maintenance. Behaviour must stay exactly the same.

SplitFingerPrintAndBlur takes the raw string from device.GetData(DeviceDataType.FingerprintAndBlur) and returns a two-element array. It starts both slots as empty strings. If the input is non-empty, it finds the index of "Blur". A positive index splits the text there, with the fingerprint before it and the blur from "Blur" onward. An index of zero puts everything in the blur slot. A miss puts everything in the fingerprint slot. Both slots are then cut down with TrimStringToLength to LONG_FIELD_WIDTH. The constructor stores the two slots in mOldFingerPrint and mOldBlur. Later, the record-building code splits a fresh reading and copies its two slots into record.NewFingerPrint and record.NewBlur next to the saved old values.

The problem is only readability. Each of the three places uses a local called strArray, which describes the type and not the meaning. I'll rename it to "parts" everywhere, since that says the array holds the pieces of one combined value. It also keeps the name the same across the helper and both callers. I thought about going further and returning a small struct or two out parameters with named fingerprint and blur fields. That would spread into the callers' indexing, though, and it changes the method signature for a task that asks for no change in behaviour. A plain rename keeps the risk close to zero.

Every rename is inside a method body. The helper is private, and neither the constants nor the split logic change, so no other code should need touching. I still need to check that "parts" doesn't already name a local or field in any of the three scopes, including the long method that builds the record. One thing to note and leave as it is: a null or empty input still returns two empty strings, and only the non-empty path is trimmed.

A test should pin down the existing split results. Input with "Blur" in the middle should give the prefix and the "Blur…" suffix. Input that starts with "Blur" should give an empty fingerprint. Input without "Blur" should give an empty blur. Null and empty input should give two empty strings. Over-long pieces should be trimmed to LONG_FIELD_WIDTH. The same results must hold after the rename.